Two comments in the creature part definitions name the part slots as ANTENNA and BASEPART. The code actually passes partTypes.attack for the scorpion tail and describes armour as a defend part. The comments should match the real enum values so that anyone editing part definitions is not misled.

The scorpion tail definition builds its PartChars with (Int32)partTypes.attack as the slot type and (Int32)partOpts.scorpionTail as the option. The comment above it still says the slot is ANTENNA and calls the second value a texture index. The summary on defineArmor says armour is a BASEPART. Those names probably survive from an earlier layout of the enums, and they send a reader looking for slot names that do not match what is passed. For armour, the enum it is meant to match is partTypes.defend, going by the corrected wording.

I'm only rewording the comments to use the actual enum members, partTypes.attack and partOpts.scorpionTail, plus partTypes.defend for armour. The rest of each comment is still accurate and stays: the note about keeping the four bools in order, one frame, a single attack position, and mass per pixel 3. No behaviour changes, so no test is needed. Other comments in the file may still use the old slot names and still need a look.